Several player-context accessors and the init-request code wrap values in casts to int or float, plus `this.` and `base.` qualifiers that appear to do nothing. This makes the code noisy and hides the real types. The values returned and sent must not change.

`GetRechargeItemListVersion` returns `(int)base.Version`. `GetCurrEnergy`, `GetCurrShield` and `GetCurrArmor` return `(float)this.m_shipInfo.m_energyCurr` and the matching shield and armor fields. The init-request builder in the other file adds `(int)info.Version` to each version list, yet a few lines later it assigns `m_dsActivity.Version` with no cast at all. That suggests `Version` is probably already an int and the ship fields are probably already floats, so the casts are redundant. I'll drop them along with the `this.` and `base.` qualifiers, since the method returns the inherited `Version` either way.

C# won't narrow implicitly, so if `Version` turns out to be a long or uint, or a ship field turns out to be a double, the build fails instead of behaving differently. That makes this cleanup low-risk. If a field is an int, the implicit widening to float gives the same result the explicit cast did. A test should check that each getter and each version list still carries the same values as before.